The activity-status filter in the SQL generator builds its IN-list from the general activity status enumeration. The column it filters, however, holds live-activity statuses. The numbers written into the query therefore come from the wrong set, and a status filter may not return the activities the user asked for. The work-queue generator has the same mismatch for the active status. The filters should use the live-activity status values throughout, including Done (which also covers Cancelled) and the Unknown fallback, so results match the statuses that are stored.

Today the filter-building method concatenates numeric status codes into strActivityStatusFilter with string.Format and CultureInfo.InvariantCulture. Each code comes from casting an ActivityStatus member to short. When the requested activityStatus is LiveActivityStatus.Done, the method writes two codes, Done and Cancelled. Otherwise it walks a series of flags, appends one code per selected status and tracks doesFilterExist to manage separators. If nothing applies, it falls back to a single Unknown code. So the method already takes a LiveActivityStatus as input but emits ActivityStatus numbers, which is the inconsistency.

The filter is probably applied to the live activity's ACTIVITY_STATUS column. That column should hold live-activity statuses, not the general activity ones. Whenever the two enumerations give the same name different numbers, the IN-list silently matches the wrong rows or none at all. No error is raised, which makes this easy to miss. The work-queue generator has the same problem: it builds activeJobStatus from ActivityStatus.Active, and that needs to move to LiveActivityStatus.Active as well.

The fix is to use LiveActivityStatus at every cast site. That covers Available, AvailableForPreSchedule, AvailableForPlanning, Dispatched, Dispatching, Pending, Exception, PreScheduled, ReadyForArrival, Cancelled, the Done/Cancelled pair (which appears in more than one branch) and the Unknown fallback. One option would be a mapping table from ActivityStatus to LiveActivityStatus. I'd rather not add that, because the method's input is already typed as LiveActivityStatus, and an extra translation layer is one more place for the two sets to drift apart.

LiveActivityStatus does not yet have every member the filter needs. It ends at TimedOut = 159, Undefined = 160 and Unknown = 161. I'll add Available, AvailableForPlanning, AvailableForPreSchedule, Dispatched, Dispatching, Exception, PreScheduled and ReadyForArrival as 162 through 169, appended after Unknown. Appending at the end leaves every existing member's number unchanged. I still need to confirm that these numbers match what the database actually stores for those states. If they don't, the filter will compile but return nothing for those statuses. I also need to check whether any other code casts ActivityStatus against this same column, since the work-queue generator turned out to have the same mistake.

The branching logic stays as it is. Done still expands to Done plus Cancelled on both the single-status path and the flag path, and the final branch still adds Cancelled alone. The separator handling driven by doesFilterExist is untouched, so the shape of the output is the same: comma-separated numbers, formatted with the invariant culture. Only the numeric values inside the list change. An empty selection still falls back to Unknown, which is now LiveActivityStatus.Unknown, 161.

A test should call the generator with each individual status and with combinations. It should assert that the IN-list contains exactly the LiveActivityStatus numbers: 162 for Available, 169 for ReadyForArrival, and so on. It should cover the Done case producing both the Done and Cancelled codes, and the fallback producing 161. It's also worth asserting that the separators are correct when several flags are set. For the work-queue query, a test should confirm that activeJobStatus renders as LiveActivityStatus.Active in parentheses.